The arena test that checks spears become laser spears only in the boss room builds, registers and realizes a spear by hand. The new laser tests need the same setup. That setup should be shared so the spawning steps live in one place and the spear tests stay short.

Right now the arena test builds an AbstractSpear at the room's world coordinate for (300, 100) with a fresh ID. It adds the spear to the abstract room, calls RealizeInRoom, and asserts on realizedObject: that it is a Spear, whether it is a LaserSpear, and that it is in the room's updateList. The upcoming laser tests also need spears realized "the way the game realizes one". So I'm moving those steps into a Host extension, NewSpear(pos), which returns the realized object cast to Spear.

Because of the cast, the IsAssignableFrom assertion becomes redundant. A non-Spear would now make the cast throw, so the test still fails in that case. The test then keeps two checks. For "bp_ai" the spear must be a LaserSpear and for "elsewhere" it must not, and in both rooms it must appear in game.Room().updateList. FightTests can use the matching AdvanceTo helper in the same way.